When I finish managing the material master (部材ﾏｽﾀｰの管理) and come back to the group editor, nothing restores the editor: it stays unusable and the material master and remarks are not refreshed. Returning should re-enable the editor, show its tabs, place the cursor on the apply button and show current master data and remarks, without duplicated entries.

The handler with the Select Case reacts to a few named cases, for example one that reloads the material master with LoadMaterialMaster and selects the last group in ItemsList. There is no branch for "部材ﾏｽﾀｰの管理", so coming back from master management probably leaves the form in the state it was put in for that screen. That means controls disabled, MainTabs hidden and OutputGroup moved elsewhere. The master data and the SourceList remarks would also be stale.

I want a dedicated routine, EndMasterManagement, for the new case, then a call to LoadMaterialMaster. It moves OutputGroup back to (14, 880) and calls SetAllControlsEnabled(True). It puts the mouse on the centre of ApplyButton, with the same offsets as elsewhere (_cursorYOffset, _maxValue, the MainTabs position), and makes MainTabs visible. For the remarks, I follow the existing routine. It clears SourceList before calling LoadRemarksIntoList because reopening would otherwise add the remarks a second time. The new routine must do the same.

A test should cover the return from master management. It should check that the controls are enabled, the tabs are visible, and SourceList holds each remark exactly once. It should also check that the cursor is over ApplyButton and that the master list reflects edits made in the master screen.